The terminal view's session timer wraps after a day: a session running 25 hours shows "Сеанс 01:00:00" because the day part is dropped. Long-running tunnels should show the true elapsed time, with the hours counting on past 24, so users can trust the uptime.

Right now the terminal view builds the session text by formatting TimeSpan.FromSeconds(N(s,"uptimeSeconds")) with "hh\:mm\:ss". The "hh" specifier is the hours component, which runs from 0 to 23, and days are simply discarded. Any session past 24 hours therefore shows a misleading small value. The duration label in the main view has the same pattern, so I am fixing both the same way to keep them consistent.

I could switch to a "d\.hh\:mm\:ss" style format, but that changes the look and adds a day field most sessions never need. Instead I compute total hours as (long)N(s,"uptimeSeconds")/3600, pad it with "00", and append the TimeSpan formatted as "\:mm\:ss". Minutes and seconds still come from the TimeSpan, so any fractional seconds are handled as before. Hours above 99 just grow to three digits. A test should pin 3599 to "00:59:59", 90000 to "25:00:00" and 360000 to "100:00:00".